Dropping an entity onto a process's Start node should set the process to be triggered when a record of that entity is created. The handler should gate on the same drop permission and show the same feedback as dropping the entity on the Process itself. Today the two handlers drift apart.

The Start node handler accepts an entity when AllowedDropTypes.Construct is set and the entity has AllowEventTriggers. Unless the drop is a test, it writes the provider and trigger onto dropTarget.Parent, because the trigger belongs to the process. It uses Trigger.OnCreate and reports DropType.TriggerEvent as feedback. The Process handler is moving to CopyOrCreate, Trigger.CreateEntity and DropType.Create, and other drop handlers are making similar moves. I'll bring Start in line so both targets accept the same drops and look the same. Writing to Parent stays as it is.

Edge cases are entities without AllowEventTriggers, which should still fall through, and test-only drops, which must return feedback without touching the model. A test should check that dropping on Start and dropping on Process leave identical EventProvider and EventTrigger values on the process. It should also check that both report a Create feedback type.